Setting a value that fails its facet check on a domain object that has no referrable ancestor throws a NullReferenceException. This happens for example with an object built with the parameterless constructor before it is attached to a model. The invalid value should still be reported to the validator and still be stored. The throw should not happen. For a detached object the message path should simply be "/.../". This matters because tools build and fill objects before attaching them. It also matters because reading a faulty file is meant to report problems and carry on, not crash.

In this class the setters for TcpIpIpReassemblyBufferCount, TcpIpIpReassemblyBufferSize, TcpIpIpReassemblySegmentCount, TcpIpIpTxFragmentBufferCount and TcpIpIpTxFragmentBufferSize all run a facet check, here CheckPositiveIntegerFacets. When the check fails they submit a pattern-constraint message to FoundationMain.Validator and then store the value anyway. The message path is built from GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../". The existing comment says it outright: the ancestor is dereferenced without a null check. Reporting a bad value therefore assumes the object already sits under a referrable ancestor.

That assumption is the bug. A freshly constructed, unattached object probably gets null from GetAncestor. An invalid value set on it then throws while the message is being built, before the assignment runs. So the value is never stored, and the caller gets an exception from what was meant to be a report-and-continue path. That contradicts the intent stated in the comments of sibling classes, which say reading a bad file never stops on a bad value.

My fix is to use the null-conditional operator on the ancestor lookup. In C#, concatenating a null string with "/.../" yields "/.../", so a detached object reports the path "/.../" and the message is still submitted. I considered two alternatives. One is an explicit if/else around the lookup. The other is skipping the message when there is no ancestor. Skipping would silently lose validation feedback for exactly the objects users are busy populating. An explicit branch adds noise to dozens of generated-looking setters for no gain. A helper that computes the path would be tidy, but it would also touch every call site in a larger way. The one-token change keeps every setter's shape intact and easy to review. I'll replace the old comment with a short one explaining the "/.../" fallback.

The same pattern appears across many domain classes. It shows up with CheckIntegerFacets, CheckBooleanFacets and CheckCategoryStringFacets, for properties such as MessageId, Inplace, PositionInTable, ResponseErrorPosition, Value, EnableTakeAddress, HistoryOrderDepth, Category, ConstrLevel, AutoStart and QueueLength. Some call this.GetAncestor, and some use the "/" + ".../" spelling. Both forms need the same treatment, so I'll sweep all setters that build this path rather than only this file. I should also search for other places that dereference GetAncestor<IAutosarReferrableObject>() directly, beyond these validator messages. Those probably share the problem, but they need a look before I change them.

On edge cases: an object that is attached keeps exactly the same message path as before, because the lookup returns the same ancestor. Valid values never reach the lookup at all. The facet check itself is untouched, and so is the unconditional store after it. This change does not alter what the helpers do with a null value.

A test should create an instance with the parameterless constructor and set an invalid value on one of these properties, for example a negative or non-numeric string for TcpIpIpReassemblyBufferCount. The test should assert that no exception is thrown. It should assert that the property now holds the invalid value. It should also assert that the validator received a pattern-constraint message whose path is "/.../". A second test should attach the object under a referrable parent first. It then checks that the path still starts with the parent's ElementPath, which guards against regressing the normal case.